When ClientConfigs.isWP8 is set, ConfigFile looks up a platform deserializer by name, and nothing answers to that name. So the WP8 path cannot load the tables at all, and the game's console entry point has no way to switch it on. We want the WP8 path to load all nine tables with the same contents as the default path. We also want the entry point to accept a "wp8" argument that selects it, so the platform route gets exercised and does not quietly rot.

Today the test class builds a ClientConfigs and checks the nine tables (CfgBullet, CfgDefener, CfgFloor, CfgMonster, CfgProp, CfgSkill, CfgStrength, CfgTollgate, CfgDialog) through an array local to one test. That only covers the default loading route. The isWP8 flag makes ConfigFile create a deserializer by name and call its Serialization<T>(byte[]) as IDataSerializationInterface. Nothing implements that interface yet, so the flag leads nowhere. I'm adding a small Tools.DataSerialization that decodes the bytes as UTF-8 and hands them to JsonConvert.DeserializeObject<List<T>>. I still need to check that the name ConfigFile resolves matches this type and namespace. Writing a second parser would be the wrong move; reusing Json.NET should make both routes produce the same items.

For the test, I'm lifting the nine-table array into an internal static Tables helper so a second test class can reuse it. The existing test keeps its assertions. The new test loads a plain ClientConfigs first, then sets isWP8 and loads again. It compares the key sets of every table in order. It spot-checks DefenderItem 2's bullet list, StrengthItem 1's second cost, and that DialogItem 2's text matches on both routes. The text check matters because it exercises the UTF-8 decoding.

isWP8 is static and ClientConfigs.Self is replaced on every construction. So the flag must be reset in a finally block, or later tests would silently run on the WP8 route. Parallel test classes touching the same static may still need a look, since the new class is separate. The console entry point sets isWP8 when its first argument is "wp8", before it creates ClientConfigs.